Several helpers in this common utilities class do their work in a roundabout way. They store a value in a local only to return it on the next line. They start string concatenations with string.Empty. They call ToString() on values that are already strings. They keep single-use temporaries before adding items to a list. This clutter makes the code harder to read and draws static-analysis warnings. Please tidy these spots so each method returns or uses its value directly. The output of every method must stay exactly the same, including the generated config text, the service pack strings and the assembly locations.

Today the config-building helpers GetServiceConfigHead, GetClientConfigHead, GetClientConfigTail and GetFrameworkConfig each build a string into a local named ret and then return it on the next line. Each of those concatenations starts with string.Empty plus the first operand, which adds nothing. In the service pack lookup for .NET Framework versions 1.1, 2.0, 3.0, 3.5, 4.0 and 4.5, every branch reads a registry value into an object. It then maps that to a local servicePackVersion with a null check and returns the local. The two generic loaders cast Activator.CreateInstance to T, store it in o, and then add o to objectList. The class-info walker calls ToString() on Assembly.Location, which is already a string.

None of this is a bug. It is noise that hides what each method does and trips common analyzers, for example warnings about unnecessary assignments or redundant ToString calls. The change is purely mechanical: return the expression directly, drop the leading string.Empty, pass the cast result straight into Add, and assign Location as is.

I considered going further. I could replace the repeated registry branches with a lookup table keyed by DotNetFrameworkVersionEnum, or move the config text to a verbatim string or a StringBuilder. I am holding back on purpose. The branches differ in their registry paths and in which value name they read: "SP" for the older versions and "Servicing" for 4.0 and 4.5. The comments explaining that difference sit next to the 4.0 and 4.5 branches. Folding them together would be a behavioural refactor that deserves its own review. Rewriting the config literals risks changing whitespace or newline placement in generated files, and the request is to keep output byte-for-byte identical. So the value expressions stay exactly as they are, and the locals around them go.

On edge cases, dropping string.Empty cannot change a concatenation's result. The first operand is already a string literal, so the + operators still resolve to string concatenation. In GetFrameworkConfig the first operand is the return value of GetXMLCommentRowForFileName. I should check that it returns string. It almost certainly does, since its result is concatenated with Environment.NewLine and assigned to a string. If it returned null, string.Empty + null + NewLine and null + NewLine both yield NewLine, so the result matches either way. For Assembly.Location, ToString() on a non-null string returns the same value, so removing it is safe. Location can be an empty string for dynamic or in-memory assemblies, and that passes through unchanged. The null-check conditional in the registry branches stays intact, so a missing value still becomes string.Empty rather than throwing. In the loaders, the cast still happens before Add, so an InvalidCastException would surface at the same point.

Nothing outside this file should need to change. The method signatures, visibility and return types stay the same, and the only removed identifiers are locals. The unused-parameter situation in GetFrameworkConfig stays as it is. Its many parameters are still unused, and I'm not touching that here.

For tests, I'd pin down the exact strings from the config head and tail helpers and from GetFrameworkConfig, either through whatever public method assembles them or by comparing against captured expected text. I'd also check that the service pack lookup returns string.Empty when the registry value is absent, and that the loaders return one instance per concrete assignable type and skip abstract ones.